Cheque rows on a new receipt or payment never get their direction and place filled in automatically, so users have to set them by hand. A receipt's new cheque should be marked as received and held at the logged-in cashier's till, and a payment's new cheque as not received.

When Sanad or Chek changes, the row marks the cheque as received (IsDaryafti true, placed at the cashier's till) for a Daryaft, or as not received for a Pardakht. It only does this when Chek.AkharinVazeyatChek is null. But a new cheque on a row already starts at NazdSandoogh, so that guard is never true and nothing gets filled. The intent is to skip only cheques that already carry a direction, such as one taken from the till to pay a supplier. IsDaryafti == null expresses that exactly, and a status check does not. So I'll guard both branches on IsDaryafti and update the comment to match.

The tests' ChekRadif helper currently sets IsDaryafti and MahalChek itself to work around this. It should stop doing that and drop its daryafti parameter, so the tests exercise the document's own logic. A test should confirm that a confirmed receipt cheque ends up with status NazdSandoogh, IsDaryafti true and MahalChek equal to the cashier. A payment's own cheque should get IsDaryafti false. An already-received cheque reused on a payment should keep its direction.